Every conversion of a JSONXml instance to XML (ToXml, the select methods, ToString) adds its elements to the internal element-to-object map and never drops the old ones. One instance used repeatedly keeps growing and holds on to every document it ever built. The map should only cover the most recent document, so its size stays the same however many times the instance is reused.

Today, when a JSONObject value is appended as an element, it goes into `_objectMap` with the new element as key, and the comment there says entries are only ever added, so the map keeps every earlier call's elements. Each `ToXml` overload builds a new `XmlDocument`. Selection probably builds one too, since the test selects under `/jsondoc` after asking for a `my_doc` document. So entries from older documents pile up and keep those documents reachable. Nothing ever looks them up again, because their elements belong to documents no longer in use. I will clear the map at the start of both protected `ToXml` overloads, the JSONObject one and the JSONArray one, and update the comment to match. I prefer that to a weak table or a per-call map passed around. Lookups only need to resolve nodes of the document just built, and a single `Clear` is the smallest change that keeps the existing field.

The test should pin the count, not only correct selection results, since a leaking map still returns the right objects. `_objectMap` is protected, so a small subclass in the test can expose its `Count`. For the sample, the count should be 3 after `ToXml` and the first select. It should still be 3 after further `SelectNodes` calls and `ToString`, which shows repeated conversions do not accumulate entries.